The PSA24 unit count in calcPS24A works out the average-power and peak-power figures with two copies of the same rule, one against the rated wattage and one against the peak wattage. Any change to the rule (the 90% derating, the zero-power case, the single-unit threshold) has to be made twice and can drift. I want one rule applied to both figures, with exactly the same counts as today for every input.

Today calcPS24A parses RATED__W and PEEK__W from the PSU row. It then runs two near-identical blocks. Each gives 0 when the power is not above zero and 1 when it is positive. If the power is above the unit's wattage, it uses the ceiling of power divided by 90% of that wattage. The result is the larger of the two counts, returned as a string. The only difference between the blocks is which power and which wattage they use. That is why I would pull the rule into one private static helper that takes a power and a unit wattage, and call it once for avepower with the rated wattage and once for maxpower with the peak wattage. A shared loop over pairs, or a flag choosing rated or peak, would add indirection for only two calls. A plain helper keeps calcPS24A short and readable.

The behaviour must not change. The helper returns 0 when the power is at or below zero, which matches the old check of greater than zero. It returns 1 when the power is at or below the unit wattage, which matches the old check of greater than wattage. Otherwise it takes the same ceiling. A zero wattage with positive power still divides by zero, just as before, so parsing and that failure stay as they are. Tests should pin these cases: 0 gives 0; a negative power gives 0; a power exactly equal to the wattage gives 1; a power just above the wattage gives 2; a large power follows the 90% ceiling; and the result is the maximum when the rated and peak counts differ.